When a game with tree obstacles is saved and then restored, for example after tombstoning or resuming, every obstacle comes back as a plain obstacle. The trees are lost. Restoring a saved game should bring back each obstacle as the same kind it was when the game was saved.

Serialize writes the start flag, nextObstacle, the obstacle count, each obstacle's own data, and then the player. Nothing in that stream says what kind each obstacle is. Deserialize therefore always builds a new Obstacle, calls Initialize and LoadContent, and reads its state. Any TreeObstacle in obstacleList turns into a generic Obstacle when the game is restored, and probably looks and behaves wrong as a result. The fix is to write a type marker for each obstacle, a bool saying whether it is a TreeObstacle, just before that obstacle's data. On reading, I use the marker to pick which constructor to call. A bool is enough while there are only two kinds. A type name or an enum would scale better, but it adds weight this code does not need yet.

The write order and the read order must match exactly, so I update the doc comment to include the marker. Older saves that lack the marker will be read out of step, which probably breaks them. A test should save a mix of tree and plain obstacles, restore them, and check each one's runtime type, position and count. It should also check that the player still restores correctly after the obstacles.